Every test class builds its own copy of the "start the game, seed the server, wait for the world map" setup, along with small helpers such as checking whether a panel is shown and counting held clothes. The copies are starting to drift apart. Game statics also leak from one test into the next. Tests should share one way of reaching the name screen or the map, and each game should start from clean state.

The known-player start test builds a Game, sets the server's name to 丽丽, calls Start, and then waits with Until on Program.Find("Panel-WorldMapWindow").activeInHierarchy. DownloadTests has a private WorldMap(network) helper that does the same thing. ShopTests has its own OnMap(seed), plus Shown and Held. The name-screen wait is written inline. Because of this, each fix has to be made in several places. The Game constructor also resets only Singleton pInstance, one WorldMap timer and ServerInfo's patch checksum, so other statics (GameData, VipEntryWindow, the rest of ServerInfo's init) keep values left over from earlier tests.

I'll move these entry points onto Game as static factories: one for the name screen and OnMap with an optional seed action. The state-check helpers go there too, so tests can `using static Game` and call Shown directly. Held becomes an instance method because it reads that game's server. ShopTests keeps its extra depot wait in a thin wrapper. A seed callback that changes Engine.Device has to run before Start. The mobile download test depends on that, and the constructor sets the network to "wifi". The start tests should still check the uid, the name, the money and which panels are shown.